The UI tests for the backup tab check that a new backup copy appears, but nothing checks that opening the tab lists the backups already in the backup folder. A regression there would go unnoticed. The backup fixture also has to seed its files before the app starts, and should do that through the same setup hook the other test windows use.

Today BackupWindow seeds the backup folder by overriding Prepare. It creates the folder and writes two .gpc files named by date, "first" and "second". StartWindow is moving away from that override. It now passes a setup action to the AppWindow constructor through MyBase.New, and ActivationStartWindow passes Nothing plus the "actme" argument the same way. So I am moving BackupWindow to the same shape: a Public Sub New that hands MyBase.New a lambda containing the same three statements. This assumes AppWindow runs that action before launching Form1, as the name Prepare suggests, but I should still check that. I am keeping the override only if the base class still calls it, and since the other windows have moved off it, it probably doesn't.

Then I am adding a test, OpeningTheTabListsTheBackups. It opens f.XtraTabPage1, reads listZálohy's items as strings, and asserts that "2026.1.2 10-0-0-0.gpc" is there. It also asserts that the count equals Directory.GetFiles(BackupFolder).Length. Comparing against the live folder, rather than a fixed 2, keeps the test correct when another test in the class writes an extra backup first, because the fixture is shared.